The account-overdue message in BillExecution never adds "by N day(s)" for overdue accounts. The overdue test reads the account status field instead of the account standing column. Overdue accounts should show how many days past due they are, as the comment describes.

Right now the overdue check takes the byte from the row in dt under sch.FnStanding(AccountBalanceWithStanding.AdditionalFields.AccountStatus) and compares it to 1. The comment says the days past due are added only when the standing byte equals 1, and the flag the view carries for that is probably Account_Standing, not the account status. Reading the wrong column means the comparison tests the wrong value, so the " by N day(s)" suffix, taken from AccountDaysPastDue.Days_Past_Due, is appended unreliably. The fix is to point the lookup at Account_Standing and keep the CType-to-Byte comparison and the appending logic as they are.

The same kind of field-key mismatch is being fixed in other BillExecution code paths, so this fits a wider cleanup of schema names. I still need to confirm that Account_Standing is a byte column in the view, or the CType fails at runtime. A test should pin down that a standing of 1 with a 12-day lag produces "Account is <b>...</b> by 12 day(s)", and that any other standing value gets no suffix.